The testcases run compares each configuration's fresh solution with the solution saved in the file, but that saved solution is no longer a fair reference. The solver clears a configuration's solution model before filling it. Comparisons should be against the file's saved results, not against what the solver changed.

Today the test loop collects references from CommonCode.Project.Configurations.Configurations before solving. It keeps each configuration's SolutionModel object and assumes the solver puts a new model in place and leaves the old object alone. That assumption no longer holds, because the solver clears the solution model of the configuration it solves before it writes the new one. So the "reference" the loop holds is emptied or overwritten, and the comparison loses its meaning. Cloning each model before solving would mean a deep copy of ModelData, which looks costly and easy to get wrong.

Instead I read the file a second time with CommonCode.OpenAFile, using the same SI unit system and flags as the main load. I take the names and solution models from that separate project and dispose of it after the comparisons. The solver never touches it, so its data stays as the file has it. One thing still needs a look: the dispose call sits at the end of the Try block, so an exception skips it. Configurations without a saved solution still have to be skipped as before. A test should show that a file whose saved results match the solver reports no differences.